The summary comment on ReceiveAWholeTelegramAnswer has one line that runs noticeably longer than the lines around it, so the block is wrapped unevenly and is harder to read in the editor. It should be rewrapped to match the other lines, with exactly the same wording.

The summary says the handler runs off the UI thread and uses Invoke. It says VDBs are read by position, and that 10 blocks give current and archive readings while 4 give a last report. It also says any other length, and any _AskType other than Confirmation or LOCAL_DATA, leaves the form and table unchanged. The text is fine, but the line ending with "Confirmation or" is longer than its neighbours. I will move "Confirmation or" to the start of the following line and keep every word as it is, so the meaning of the contract does not shift.

This touches only the comment, so nothing the method does changes. There is nothing to test beyond checking that the project still builds. The summary on AddMeterDeviceWithKeyAnswer mentions _AskType Confirmation in the same way and probably has the same overlong line. It is worth rewrapping it at the same time, so the two comments stay consistent.